Disabling, enabling, or reconfiguring a pipe misbehaves when the pipe's source is not an ordinary input port. A pipe with InPort 0 should have the manager itself as its source, yet these commands look the pipe up as a regular port. A pipe whose source port no longer exists makes the disable and the two reconfigure commands (changing the output port or the filter) fail outright. Instead, manager-sourced pipes should be switched and moved on the manager, and pipes with a missing source should get a normal error reply.

Right now the disable path calls FindInPort(pipe.InPort).DisablePipe without a null check, so a missing source port throws. Enable already uses ?. and so quietly does nothing. The two reconfigure paths, one changing OutPort and one changing Filter, call FindInPort and then source.RemovePipe and source.AddPipe, so they throw too. None of these paths treat InPort 0 specially, even though 0 means the manager as source. Whatever FindInPort returns for 0, the manager's own pipe table is never touched. The pipe's state then never changes on the real source.

I want to keep the fix local. I choose the source as this when InPort is 0 and FindInPort otherwise, and I use null-conditional calls where the result may be missing. I could teach FindInPort to return the manager for 0, but that probably affects other callers that expect only real ports, so I keep the special case at these four call sites. For reconfiguring, a null source must not reach AddPipe. I fold a null check into the condition so the existing "does not produce this message type" error comes back, rather than adding a new message. For disabling with a missing port, the disable step is skipped, and the pipe config is still converted and sent as before.

A test should load a routing with one pipe from InPort 0 and one from a nonexistent port. For the manager pipe, DSPP should answer Enabled="false" and ENPP should answer Enabled="true". CFPP with a new OutPort should show that port in the reply, and a filter change should succeed. For the missing-port pipe, DSPP should still get a reply, and both CFPP forms should return the "does not produce" error.